In the shop's upgrade confirmation dialog, confirming the purchase does nothing: no gold is deducted and the upgrade is not applied. Choosing to buy should spend the shop's price and apply the upgrade, and any other choice should just close the dialog.

The upgrade prompt uses UI_CommonDialog with the MENU_SHOP2_UPGRADE message. Its button listener switches on the DialogResult it receives, and only the OK case subtracts shopData.value from the player's gold. Every other result falls through and only closes the dialog. This dialog is presumably set up with yes/no buttons, so the confirm button probably reports DialogResult.Yes. That would mean the OK branch never runs, which matches the symptom. I still need to check how the dialog is configured and which result its confirm button sends.

The smallest fix is to branch on DialogResult.Yes and update the comment to match. I don't want to accept both OK and Yes, because that would hide a mismatch between the dialog's buttons and the handler. Other dialogs built on UI_CommonDialog that switch on OK are worth a quick check for the same problem. A test should open the upgrade dialog and choose Yes, then assert that gold drops by exactly the price (500 minus 300 leaves 200). It should also assert that choosing No leaves gold unchanged.